The Stair Room Type edit dialog (EditParametersFrm) is only disposed when the user confirms with OK and the settings are saved. If the user cancels, closes the window, or something throws while the mapping is read or saved, the form is never disposed. The form should always be released once the edit ends, whatever the outcome, so that window handles and other form resources do not build up over repeated edits.

Right now the handler builds the form, shows it in a loop while ShowDialog returns Retry, and takes a map only when the result is OK. When the map is null it returns at once. That early return comes before the single frm.Dispose() call, which sits at the end after RegisterSettings.Update(). So Cancel, Abort or any result other than OK leaves the form undisposed. An exception from ShowDialog, GetParametersMap, the join, or the settings update goes straight to the outer catch and skips Dispose too. Since ShowDialog does not dispose a modal form when it closes, each cancelled edit leaks the form.

I'll wrap everything after the form is created in a try/finally and move the Dispose into the finally. The early return and any exception will then both release the form, and the outer catch still handles errors as it does now. A using statement would work as well. The try/finally keeps the current layout and makes clear that only the dialog's lifetime changes. The Retry loop, the OK-only save, and saving just the keys stay as they are. A test should check that the form ends up disposed in three cases: the dialog returns Cancel, it returns OK and saving succeeds, and GetParametersMap or RegisterSettings.Update throws. In the Cancel case it should also check that StairRoomTypes is left unchanged.